When all nine bedroom pieces are picked during one visit, the celebration never stops. The final particle effect and its sounds restart on every frame while the room stays open. The celebration should play once when the ninth pick completes the set, then stay quiet.

In the bedroom Update, the celebration block checks whether b, c, d, e, f, g, h, l and k are all true. It then plays the "Final" particle system, the "mind blowing" audio, and the "magic" audio with a 0.2 second delay. Those flags are set only for pieces chosen in this session, not restored ones, and nothing ever clears them. So once all nine are true, the condition holds on every frame and Play and PlayDelayed restart each frame. The result is a stuck burst and looping noise.

The least invasive fix is to clear all nine flags as soon as the block is entered, so the condition is false on the next frame. I'd rather do that than add a separate "already played" field. Clearing the flags also means a later pick cannot set all nine true again in the same visit unless the player re-picks every piece, which matches "celebrate a full set." I should check that nothing else reads these flags after the celebration. A test should confirm each effect starts exactly once after the ninth pick.